The device query in GetTargetInfo goes through a small private Exchange helper that seems to exist only for this one call. That extra layer makes the request/reply check harder to follow. Fold it into GetTargetInfo without changing how the query behaves.

Right now GetTargetInfo closes the link and builds a command: QUERY_DEVICE when RunMode is 2, MSG_PING otherwise. It then calls Exchange. Exchange sends the packet, reads a 64-byte reply, and accepts it only if reply[0] echoes command[0]. GetTargetInfo seems to be the only user of Exchange. Keeping a one-line private helper for one call site adds indirection for no gain. I'll build the command into a local and write the send, receive and echo check as one condition in GetTargetInfo. Then Exchange can go. The short-circuit order stays the same: no receive after a failed send, and the echo is checked only after a good receive. Before deleting Exchange I still need to search the whole class for other callers, including any partial-class parts.

Behaviour should not change at all. A test should pin down that GetTargetInfo returns false in three cases: SendPacket fails, ReceivePacket fails, or the first reply byte differs from the opcode sent. It should also confirm that RunMode 2 sends QUERY_DEVICE and every other mode sends MSG_PING.